The upgrade window for a tactic shows its damage inconsistently when the tactic-damage tech bonus is active. The main figure is the raw configured amount, but the "+N" step to the next level already includes the bonus. For a tactic doing 100 at level 1 and 120 at level 2 with +20% from tech, players see 100 (+24), which matches neither what the tactic hits for now nor the raw step. The window should show the current damage with the tech bonus applied, and the step measured the same way. For that case it should read 120 (+24).

In the damage-effect branch of UpgradeWinController, the code already computes oldAmount and newAmount by scaling currentEffect.amount and nextEffect.amount with (100 + the TECH_TACTIC_DAMAGE total stat) / 100. It then takes their difference as delta and shows that as amountChange. The headline amountText, though, is built from the unscaled currentEffect.amount. A comment even says the base is unscaled while the change is scaled. So the two numbers the player reads side by side are on different footings.

The fix is to format oldAmount for amountText instead of the raw amount, and to update the comment. I could instead unscale the change back to the raw step, but the player cares about what the tactic actually hits for. The scaled figures are already computed, so using them for both numbers is the smaller and more meaningful change. The rule that hides changes below 1 stays as it is. After amountChange is set, delta is reassigned to the raw difference, nextEffect.amount minus currentEffect.amount. I leave that alone, though I should check what it feeds later in the method so I don't disturb it.

For edge cases: with no tech bonus the factor is 1, so the display is unchanged. With a fractional scaled amount, NumericFormatter.ToDelimitedString now receives the float oldAmount instead of the config value. That may show decimals or round, so it probably needs a look.

The test should build a library with an upgrade helper and define a betrayal spell with damage 100 at level 1 and 120 at level 2. It should add 20 to TECH_TACTIC_DAMAGE and call SetSpell. The window's serialized GameObject and widget fields have to be populated by reflection, along with the InfoBarController template on duoInfoBar and a scroll view under the top stat panel. Then it should assert that tacticInfoBarGrid has two children, and that the damage bar shows "120" as its title and "24" as the change.